The audio capture code no longer builds. It names an application mode and a constructor argument that no longer exist, so the project cannot compile. I want it to build again and to keep its behaviour: the interviewee-side mode still records speaker loopback when the source is SPEAKER, and the other mode always uses the microphone.

Today the capture setup chooses the speaker device only when `AppState.ApplicationMode == ApplicationMode.INTERVIEWEE` and the source is `AudioSourceType.SPEAKER`. It also builds the automatic packet capture with a named argument `useTimestampedPackets: true`. Both names probably fall out of step with the current `ApplicationMode` enum and the current capture constructor, and the compiler rejects them. The interviewee role now seems to be `ApplicationMode.ASSISTANT`, and the constructor flag seems to be `automaticSelectionEnabled`. I should confirm both against their definitions rather than guess. The same kind of drift shows up in neighbouring code, for example `MIC`/`LOOPBACK`/`System` where `MICROPHONE`/`SPEAKER` exist, and stale named arguments, so those call sites need fixing too.

I rename the references to match the definitions and do not add aliases or overloads. Aliases would keep two vocabularies alive. I check that `true` keeps the meaning it had under the old flag and that `ASSISTANT` really is the role that should record loopback. The comment above the check still says "interviewee", which probably still describes the role, but I should look at it again. A test should fix the mode and source matrix: only the assistant mode with SPEAKER uses the render device, and every other combination uses the microphone.